The shared action timer's public methods have misspelled names: `GetCurrentSate` and `GetInitFlagStateAndSetFlagFlase`. Every enemy and boss script calls them, so the typos spread through the codebase. They make the API awkward to find and easy to mistype. Fix the spelling to `GetCurrentState` and `GetInitFlagStateAndSetFlagFalse`, with no change to any gameplay behaviour.

The timer class exposes `GetCurrentSate()`, which returns Now divided by MAX as a float. It also exposes `GetInitFlagStateAndSetFlagFlase()`, which reports the InitFlag and clears it. The laser attack here uses both. It plays SE_Charge3 on the first tick. It faces the player while the state is below 0.1. It draws the mini lazer between 0.1 and terminal count, and above 0.8 it checks hits against the player. The only problem is the misspelled names; the logic itself is fine.

I'm renaming the methods in place rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for the same operation, and every caller is in this project anyway. That means updating every call site: this laser attack and the other enemy and boss action routines that call the timer. Bodies, thresholds and comparisons stay exactly the same. That includes the existing strict `> 0.1f` and `< 0.1f` checks, which leave the exact-0.1 tick unhandled, as before. The compiler is the real check here, because any missed caller becomes a build error. Beyond a clean build, a quick play of a boss fight should show the attack timings unchanged.